In the MileLioEntities context class, two regions, ObjectQuery(AdelantoSueldo) Partial and ObjectQuery(Area) - All, hold long summary comments with no member under them. They describe ObjectQuery fields, "_empty_", "_All_" and "_EmptyAll_" prefixes, and an ordering rule, none of which these regions contain. They mislead anyone reading the class. They should go, with the region layout and all behaviour left as they are.

Every region here is empty apart from the two comments, and nothing follows either summary except #endregion. The first comment explains how kept ObjectQuery fields behave: re-running on every enumeration, AppendOnly merging, disposal and threading. The second sets a field order for "All" pairs against partial pairs. Neither describes anything in these regions. A reader is sent looking for fields that are not there. Since the comments are not attached to any member, they probably also draw a compiler warning for misplaced XML comments when documentation is generated. I need to check that.

I considered fixing them instead, either by adding the fields they describe or by rewording them to fit. Adding fields would mean unused state on the context, just to keep prose accurate. Rewording would still leave doc comments attached to nothing. Deleting both is the smallest honest fix. ContainerName and every #region/#endregion pair stay untouched, so the layout that other partial declarations or tooling might expect is kept. Before deleting, I should search the partial declarations of MileLioEntities for any field using those prefixes, in case the notes belong elsewhere. No runtime behaviour changes. A build check, plus a check that no missing members are referenced, is all a test needs to cover.